Floating damage numbers stay slow after the battle speed goes back to normal. Once a fight has run at a non-default speed, later numbers at normal speed keep the altered fade timing and do not return to the timing they had at first.

Right now, when FightingManager.Instance.fightingSpeed is anything other than 1, ShowNumber sets the TweenAlpha duration to 2.2 times the speed times 1.5. When the speed is 1, the duration is not touched. Because ta is a component that lives on this object, a scaled value written during a sped-up fight stays on it. Numbers shown at speed 1 afterwards reuse the stale value. The objects are probably pooled or reused, which would make the effect easy to see.

The fix is to record ta.duration in Awake, right after fetching the component, so I keep the value set up in the editor. At speed 1 I reassign that stored value. I considered hardcoding a number for the normal case, but that would ignore the inspector setting and could drift from it. A test should pin two things. A number shown at a non-1 speed and then at speed 1 should fade with the original duration. The non-1 case should keep its current formula.